The GameController script is hard to read because many locals have throwaway names such as tmp, tmpS, mTmp through mTmp5, oTmp, bTmp and sTmp. In the enemy movement, enemy check, character repositioning and game-over code, you cannot tell what a variable holds without tracing it back. Some code also uses needless temporaries, for example building a name string only to pass it once, or declaring a boolean before assigning it. I want these locals renamed and simplified so each method reads plainly. Game behaviour must stay exactly the same.

The controller works with enemies named "Przeciwnik" plus a number and with a set of character objects in oCharacters. In checkEnemy, moveEnemys and CheckIfLastPositionIsEmpty, the same three steps repeat. The code builds a String called tmpS, declares oEnemyTmp on one line, assigns it from GameObject.Find on the next, and then copies the transform position into mTmp. moveEnemys then adds mTmp2, mTmp3, mTmp4 and mTmp5, one fresh copy of the position for each branch. The names say nothing, and a reader has to check whether mTmp2 differs from mTmp in any way. It does not; each is just the position being edited.

My plan is a pure rename plus a few inline steps, with no change in behaviour. I pass the concatenated name straight to GameObject.Find and declare oEnemyTmp at the same point. I call the read-only snapshot position. In moveEnemys, each branch declares its own newPosition. That works because each if block is its own scope, so reusing one name is legal C#. It is also clearer than numbered names, since the copies never need to coexist. The loop index copy tmp becomes iEnemy, because it holds the wrapped enemy number. bTmp goes away, and CheckIfLastPositionIsEmpty() moves into the if condition. In the Update section, sTmp becomes sAttackState, and I drop the empty "" prefix and the extra parentheses around oCharacters[i]. In the game-over code, oTmp becomes oScoreText.

One thing needs care. In moveEnemys, each branch reads oEnemyTmp.transform.position again rather than reusing the snapshot. The conditions, however, all test the snapshot taken before any write. I keep it that way. If I reused position as the thing to modify, or re-read it between branches, the order of the checks could change. An enemy moved to -0.0104 would still be tested against its old y, which is correct now. If I cascaded the checks, an enemy moved from the bottom band to -0.4899 could not match the exact -0.4899 comparison in the same pass, because that comparison runs before the bottom-band check. So position stays the pre-move snapshot, and each branch keeps its own fresh newPosition.

I could go further and pull the find-and-read pattern into a helper, or fix the exact float comparison against -0.4899f. The comment above that comparison explains why it matches. Either change goes beyond cleanup and carries some risk of altering behaviour, so I leave both out. The other literal constants stay as they are too: -0.0104f, -0.2498f, -0.745f, the bounds -0.74f and -0.75f, the x values -0.166f and 0.211f, and the thresholds 0.199f and -0.0489f. The Random.Range(1, 3) == 2 choice also stays. The debug log in the position-switch method now prints position, which is the same value under a new name.

No other file refers to these locals, since they are all method scoped. The enemy names, the "atakuje" state-name suffix and the "Score" lookup string are unchanged, so scene and animator references still match. The System String type may no longer be used here after the rename. Any using directive for it can stay, but I should check for unused-import warnings.

No automated tests probably cover this MonoBehaviour. A play-mode test, or a manual pass, should confirm a few things. Enemies cycle through the rows in the same order. A disabled enemy respawns at -0.745 only when the bottom band is empty, and its collider is re-enabled. Attacks register at the same x thresholds on both sides. The attack animation flag clears in the attack state, and the Score object still hides on game over.